The add-in API test asserts that DF_Info("checkjobactivity") returns 0. That value reflects how the test server schedules jobs, not the macro API's contract. The test should check only what the API promises, so changes to job handling don't break it.

The API test gets the add-in object through COMAddIns and checks several things. It checks DF_Info for the application name and the dimension list. It checks that DF_SelectApplication switches the cube, and it checks the ribbon's cube dropdown. In the middle, it asserts that "checkjobactivity" reads 0, and the comment justifies this by how the test server runs requests. That assertion ties the test to server scheduling, not to anything the add-in decides. So I drop that one line and leave the other DF_Info and selection checks as they are.

This goes with a wider cleanup of the tests. In the input-report tests, the scenario helper that called DF_MemberSelect goes away, and the scenario is set through View like any other member. I should still check whether anything else in the suite relies on "checkjobactivity" before treating this query as untested.